When the grid filter runs under Mono, date columns (and probably other typed columns) are not recognised. The filter falls back to the wrong value kind, so date filtering misbehaves. The filter should detect column types the same way it already does on .NET.

The method that classifies a column checks `_DG.Columns[index].ValueType` against `typeof(DateTime)` and similar types to pick a `TipoValor`. On .NET, a bound DataGridView column gets its `ValueType` from the bound field. Under Mono that value stays null, so every comparison fails and the column is treated as the default kind. The fix is to fill in the missing type from the data source before the checks run. I get the underlying `DataTable`, either through a `DataView`'s `Table` or directly when the source is a `DataTable`. Then I copy the `DataType` of the column named by `DataPropertyName`.

I only do this when `ValueType` is null, so the .NET behaviour stays as it is. I guard against the table being absent and against a `DataPropertyName` the table does not contain, which covers unbound or computed columns. Other source types, such as a BindingSource, probably still aren't handled, and that needs a look. A test should bind a DataTable that has a DateTime column, force `ValueType` to null, and check that the method returns `TV_fecha`.